The club leaderboard popup does not behave as a scrolling list. A player cannot drag the list to move rows out of view. Because of that, the pinned top and bottom rows that should show our own club never appear when our row scrolls off either edge.

Closing and reopening the popup also leaves an extra blank row under the real entries.

The list should scroll inside its view. The top pinned row should show our club, with its fame, once our row passes the top edge, and hide again when we scroll back. A reopened popup should show exactly the same rows as before.

The popup keeps a pool, leaderBoardNodes, and indexes it by count while filling rows. Today a new LeaderBoradNode is instantiated whenever the pool holds at most 100 nodes, whatever count is. On the first open this matches the data. On any later fill, though, every pass still adds a node while the pool stays under that limit. So a reload grows the pool beyond the data, and the extra node shows up as a blank row. The same condition means data longer than the pool limit would index past the pool.

I want a row made only when the pool has none at the current index. So the check becomes leaderBoardNodes.Count <= count. On a first fill it creates one node per entry, and on a reload it reuses the existing ones. I prefer this to clearing and re-instantiating the pool on each open, which would churn objects. It also removes the fixed ceiling of 100, so longer data simply grows the pool. One thing still needs a look: whether leftover nodes are hidden when a reload brings back fewer entries than before. The fill probably only touches indices below the data length.

The rows now sit under scrollRect/view/content in the popup's hierarchy, which is a prefab-side change. Every test path that addresses a leaderBoardNode(Clone) row needs that prefix. That covers both the view test and the test that clicks the Harbour Hawks row. Anchoring the regex for our Riverside Rovers row to scrollRect/view/content also puts that prefix in the captured path, which the test joins after the popup's path.

The test should pin several things down. With our row in view, neither pinned row shows. A drag from the last row, leaderBoardNode(Clone)#4, up to leaderBoardUpNode scrolls our row past the view's top. Then the up node carries our clubFameText. Because the press lands on one of the popup's own rows, the popup stays open during the drag. A drag back down to leaderBoardDownNode hides the up node again. Finally, the test closes the popup with its closeButton and reopens it from the top menu. It then checks that our row and fame return and that no leaderBoardNode(Clone)#5 exists. That last check guards the pool reuse directly.